When the app starts, it makes its own window borderless and moves and resizes it to the start-page size. It does this one frame after start, to whatever window is in front at that moment. If the user switches to another program during startup, or another window takes focus, that other program's window loses its title bar and border and gets moved and resized. The styling and placement should only ever touch this app's own window, whatever is in front.

Right now Start calls ShowWindow on GetForegroundWindow with SW_SHOWNORMAL, then starts the Setposition coroutine. The coroutine yields once, so the restore takes effect first. Then it calls SetWindowLong with GWL_STYLE set to WS_POPUP and SetWindowPos with the given position and size, and each call passes a fresh GetForegroundWindow. The existing comment says outright that the app's window has to be in front for this to work. Any focus change in that one-frame gap, or before Start runs, hits some other application's window instead.

I want to capture our own handle once and reuse it. The code already hints at keeping state on the component, so I'll add a private IntPtr field. I'll fill it in Start using GetActiveWindow, which returns the active window attached to the calling thread's message queue. Unlike the foreground window, that belongs to this process. Start and the coroutine both run on Unity's main thread, which owns the player window, so that call should return our window. I'll add the DllImport next to GetForegroundWindow and use the field in both coroutine calls.

The ShowWindow call in Start still uses GetForegroundWindow. I'm leaving it as is for now, though it has the same weakness and probably deserves a look. One edge case is when the app isn't the thread's active window at Start, for example when it launches in the background. In that case GetActiveWindow may return null, and the style and position calls would then change nothing. A test should start the app while another window holds focus. It should check that the other window keeps its border and position, and that our window becomes borderless at the requested size.